The department ranking report gets the target and the sales wrong when a department has more than one target row for a month, such as two salespeople who each have a monthly target. Today the department's sales for that month can be counted once per target row. Two rows with the same target amount can also collapse into one, so one target is lost. The overall completion rate in the report title has the same fault. Each target row should add to the department's target, the month's sales should count exactly once, and both the rows and the title rate should follow from that.

The department query builds an inner set named ad. It joins the target rows in kd_t_Cust_Entry100093 to the XSDD subquery on department name and month. It then groups by department name, F_PAEZ_DANYUEZHIBIAO and the month string. The outer query sums those rows per sqjl. The current comment says this counts each monthly target once. That holds only while a department has one target row per month.

With two target rows for the same department and month, there are two failure modes. If the two targets differ, they fall into separate groups. Each group joins the whole XSDD set for that department and month, so the sales, returns, BL and cost all appear twice in the outer sum. If the two targets are equal, they collapse into one group. The target then counts once, but every XSDD row is joined twice, so the sales inside that group double. In both cases the inner grouping key cannot tell the target rows apart.

My fix adds kd_t_Cust_Entry100093.FENTRYID to the inner grouping, so each target row yields its own row. Each of those rows carries that row's target and the department's complete sales for the month. I then add a middle query, md, grouped by sqjl and fdd. It sums XiaoShouZhiBiao and takes max of XiaoShouEr, XiaoShouErf, BL and XiaoShouChenBen. Max is right because every row of one department-month has the same sales figures. The existing outer query then sums the months per department, and its THBL and WanChenlv expressions stay as they are.

I considered summing distinct values instead. That is wrong, because equal targets or equal sales in different months would merge. I also considered aggregating the targets in their own subquery before the join. That would mean rewriting a long statement that a second query in the file copies. The middle layer leaves the existing inner query almost untouched.

The title query, run when F_kd_CheckBox is "False", is a copy of this statement without the department grouping. It needs the same FENTRYID grouping and a middle query that sums targets and takes the max of sales per sqjl and fdd. Its outer select then gives total sales over total target and keeps the existing guard that returns 0 when the total target is 0. Both SQL comments should describe the three levels. The format arguments and placeholders do not change.

A test should add a second salesperson to one department with their own target, say 200, for a month that already has sales. The department's target should rise by exactly that amount while its sales and return rate stay the same. Its completion rate and the title rate should be recomputed from those totals. A department with one target row should report the same figures as before. It is also worth a check that zero targets still give a rate of 0 rather than a division error, both in the rows and in the title.